The media type values that exporters and layouts use are inconsistent with the renamed media type set. Today the code refers to generic names such as Video, Consumidor and Imagem. Those names do not say which scale media they mean, and they no longer match the media type definitions. The export must keep filtering consumer videos for scales without video support. It must also keep converting consumer images to BMP for older scales, using the correct, specific media types.

In the exporter, when BalancaSuportaVideo is false, listaTOs drops every MidiaTO whose Tipo is EnumTipoMidia.Video. Later, an image is converted to .bmp only if its Tipo is EnumTipoMidia.ImagemConsumidor, the conversion flag is on, and the file is not already a BMP. The enum now distinguishes consumer video, consumer image and colored item image (videoConsumidor, imagemConsumidor, imagemItemColorida), so these references need to move to the specific members. I map Video to videoConsumidor and ImagemConsumidor to imagemConsumidor. The layout code does the same: it maps Consumidor to imagemConsumidor and Imagem to imagemItemColorida in ValidaTipoDeMidiaPorPeriodoDeExibicao.

One edge case is whether any other video type should also be removed for scales without video. I map one-to-one and do not widen the filter. The other enum users still need a look. MidiasAceitasAttribute now takes params so the attribute can list types inline. A test should check that consumer videos are removed only when video is unsupported, and that only non-BMP consumer images are converted.